On iOS, the banner ad component initializes Unity Ads and picks its AdMob banner and interstitial IDs from the Android settings. iOS builds therefore request ads under the wrong IDs. Also, every extra copy of the component that appears when a scene reloads stays alive and sets up ads again. Each platform should use its own IDs, and only one instance should drive banners.

Today Awake sets Instance and calls DontDestroyOnLoad only for the first XPBannerAds. A later copy is left in place and goes on through Awake and Start, so it can call Advertisement.Initialize again when manualUnityAdsIntialize is set, and it sets up its own banner. I want a later instance to destroy itself and return early, before any ad work. I guard on Instance != this so the surviving instance never destroys itself. I destroy the component rather than the GameObject, because it probably shares its object with other scripts. It also matches DontDestroyOnLoad(this).

Both places that pick IDs are hard-wired to Android. Manual initialization uses unityAdAndroid, and Start uses admobAndroidIdBanner and admobAndroidIdInter. The iOS fields already exist, so I choose by Application.platform == RuntimePlatform.IPhonePlayer and keep Android as the fallback. That mirrors the setup and rewarded-ads scripts. The class summary also needs rewording. A test should check that a second instance leaves one component, and on iOS check that the iOS IDs are chosen.